The pet host inspection reports the animatable tools and the face-input tools by each tool panel's own ToolId constant. The settings schemas are keyed on a different id that each schema supplies. Because of this, the ids the inspection hands out do not match the ids the settings and AI routes look up, and requests for those tools fail to find them. The inspection should report the ids the schemas use.

Today AnimatableTools lists FinToolSettings.ToolId, ImageToBlocksToolSettings.ToolId and KineticToolSettings.ToolId. FaceInputTools lists KineticToolSettings.ToolId and PatternToolSettings.ToolId. Those are the panels' window-naming constants. ToolSchemas.All keys each schema on the id the schema itself supplies, and that can differ. Anything that takes these lists and looks the tool up among the schemas can then miss.

I am also making the entry points (PixyToolSettings.Attach, SysaVikCommand) translate a panel constant into its schema id through a new mapping in ToolSchemas. That way windows and command boxes can keep naming themselves by the constant. For these inspection lists the simpler choice is to read each tool's Schema.ToolId directly rather than pass the constant through the mapping. The lists are only names handed out, and the schema id is the one canonical key.

Other code that compares against these lists, such as the handler for the live-preview press or the face-input feed, still needs a look to confirm it accepts schema ids or normalises its input first. A test should check that every id in both lists is a key of ToolSchemas.All.